Firebase notification setup reports success even when it fails. The subscribed flag is set and the "Subscribed to" message is logged before the topic subscription actually finishes, even if it later fails. A failed token fetch can also throw while being logged, and a failed POST request goes unreported. The flag and the logs should reflect what really happened, so notification problems can be diagnosed.

Right now the subscribe method starts FirebaseMessaging.SubscribeAsync, chains work onto it with ContinueWithOnMainThread, and then sets IsSubscribed = true and logs "Subscribed to" straight away. That happens synchronously, before the task completes and whatever its outcome, so the flag and the message are set even when the subscription fails. LogTaskCompletion already returns a bool, and I can use that inside the continuation to gate both the flag and the log. Only a successful subscription will mark us subscribed. The token and permission chain still runs either way, as it does today. In the GetTokenAsync continuation, the code reads task1.Result to build the operation name. When the task faulted or was cancelled, that access probably throws, and the failure never gets logged properly. I'll read Result only when Status is RanToCompletion and otherwise pass "GetTokenAsync".

The POST coroutine yields on SendWebRequest and never checks the outcome. I'll compare request.result with UnityWebRequest.Result.Success and log request.error when they differ. A test should check three things: IsSubscribed stays false when the subscribe task faults, a faulted token task doesn't throw, and a failed request produces the error log.